The database service that serves goods to the mobile devices keeps its own copies of rules that exist elsewhere. It matches each good's VAT group with a private join that only mirrors what the web reports do, and the rule "no SQL server configured means no connection, so opening refuses" is copied by hand into the order auto-print poller. Such copies drift apart. A good could then show a different VAT in the app than in the reports, or the poller could try an empty connection. Each rule should have one definition that every caller uses.

Today `SetConnectionString` stores the database name and then builds the connection string inline. A blank or whitespace server gives "", otherwise `SqlConnectionRouter.BuildLegacyConnectionString` runs over an `AppSettings` built from the arguments. The order auto-print poller repeats that same ternary over its own settings, and its comment says it copies this service. For goods, `GoodColumns` is a `const` ending in an inline `CAST(CASE WHEN ISNULL(g.[Deleted], 0) <> 0 ...)` for the deleted flag. `GoodVatJoin` is a private `OUTER APPLY` over `[VATGroups]` that matches by ID or by code and prefers the ID match, and the XML comment says it matches "as the reports match it". The reports host has its own `GoodJoins` with that same `OUTER APPLY`.

The cause is plain duplication. Nothing ties either copy to its source. If the reports change how VAT is matched, or the empty-server rule changes, the mobile goods and the poller keep the old behaviour without any error.

For the connection rule I'll pull the ternary into a public static `ConnectionStringFor(AppSettings)` on this service. `SetConnectionString` calls it with the settings it already builds, and the poller calls it with its own settings. I considered moving the empty-server check into `SqlConnectionRouter.BuildLegacyConnectionString` itself. But other callers use that builder for non-ERP connections; the database-name listing in the SQL integration, for example, overrides DataSource and catalog on top of it. Changing what it returns for a blank server could break those callers, so the rule stays here. The XML doc on the new method carries the reason that the inline comments gave.

For goods I'll drop `GoodVatJoin` and splice in `FastWebReportsHost.GoodJoins`, which has to go from private to internal for that. That constant also brings a `LEFT JOIN [GoodsGroups] gg`. The join is one more row lookup per good and costs nothing in the selected columns. I still need to check two things: that the VAT apply in `GoodJoins` uses the same `vat` alias the columns read from, and that `gg` doesn't clash with any alias in the demand join. The deleted flag should come from the existing `DeletedBit("g")` helper, so the expression lives in one place. A method call can't go into a `const`, so `GoodColumns` becomes a `static readonly` interpolated string. That is fine because it is only ever interpolated into the queries. I also need to confirm that `DeletedBit` produces the same bit semantics as the removed CAST, which treats any non-zero, non-null value as deleted.

Outside this file, the poller switches to the new method and drops its copied comment, and `GoodJoins` changes visibility. The `WHERE ISNULL(g.[Deleted], 0) = 0` filter in the list query and the `g.[ID] = @id` lookup stay as they are.

A test should check that `ConnectionStringFor` returns "" for null, empty and whitespace servers. For a real server it should equal `BuildLegacyConnectionString` over the same settings, and `SetConnectionString` should agree with it. For goods, one good whose `TaxGroup` holds an ID and one that holds a code should both get the VAT code and value the reports show. When the ID of one group equals the code of another, the ID match should win. The `deleted` column should stay a bit. Both the list query and the single-good query should still run once the extra join is in place.